Several spots in the shared-parameter binding helper use a throwaway local just to throw it, return it, or assign it to another variable on the next line. This adds noise and makes the code harder to read. Tidy these up so each value is thrown, returned or assigned directly, without changing any behaviour, exception messages or side effects.

This is purely a readability cleanup in the shared-parameter helper. When cate or group is null, the code builds an ApplicationException into a local named ex and throws it on the next line. The group lookup stores the result of GetOrCreateSharedParamsGroup in a local only to return it. In the binding branch, controlled by bIstanceParam, NewInstanceBinding or NewTypeBinding goes into instanceBinding or typeBinding before being copied to targetBinding. None of these locals is used anywhere else, so throwing, returning and assigning directly is equivalent. I am keeping the exception type and the message strings exactly as they are, so callers and logs see the same text.

The one thing to be careful about is evaluation order and side effects. GetOrCreateSharedParamsFile still runs before the group call, and the group call still creates the group on first use, as the existing comment warns. I am leaving the bIstanceParam spelling and the surrounding transaction logic alone because renaming is out of scope. The other files probably get similar tidying and still need a look. No new tests are needed. The existing coverage should still show that null category or group throws with the same messages and that instance versus type binding selection is unchanged.